InvalidPropertyPathException and CriteriaParserException in DevExpress.Data.Filtering.Exceptions cannot be serialized, unlike the Xpo exceptions. Once thrown, they cannot cross a serialization boundary with their message intact. Both should serialize and deserialize like the other backend exceptions, keeping their messages.

Right now the two filtering exceptions derive from Exception and have only a constructor that takes a message string. They lack the Serializable attribute and the protected SerializationInfo/StreamingContext constructor. So any path that rebuilds them from serialized data fails, and so does any runtime check on the type's serializability. The fix is the standard pattern: mark each class Serializable and add a protected constructor that passes info and context to the base. Neither class has its own fields, so the base handles Message and GetObjectData needs no override. The Xpo exceptions already covered by ExceptionTests probably follow this same pattern.

For the tests, the existing RoundTrip helper calls GetObjectData and rebuilds the exception. I want it to also assert typeof(T).IsSerializable, since missing the attribute is the easy thing to forget. Then I'll round-trip both new exceptions and check the message survives, for example "bad path" and "bad text". Both exceptions need the Filtering.Exceptions namespace imported.